Creating a new document crashes with a NullReferenceException when none of the configured transports has the supplier transport type. The document should still be created in that case. Its transport fields should simply stay unfilled rather than blocking the whole operation.

When a new document is set up, the code reloads the transports with DatosGenerales.CargarTransportes() and takes the first one whose Tipo_transporte equals Constantes.TIPO_TRANSPORTE_PROVEEDOR. It then copies Rsocial, Cuit and Domicilio into _nuevoDoc. FirstOrDefault returns null when nothing matches, so the first property access throws, and the rest of the initialization never runs. That includes the Carga_automatica and Carga_manual defaults.

The fix is to guard the three assignments with a null check, so the transport fields on _nuevoDoc keep whatever values they already had. I'm choosing this over First(), which would throw just as well, and over filling in placeholder strings. Empty or default transport data is more honest than invented data, and the user can still fill it in by hand. I'll also update the comment above the lookup so it describes the new behavior instead of the crash.

A test should load a transport list that has no supplier-type entry. It should check that document creation completes, that the transport fields are left untouched, and that the carga defaults are still set. A second case with a supplier transport present should confirm its Rsocial, Cuit and Domicilio are still copied over.